When a lavatory fixture sits loose at the very same point as a pipe end (within a fraction of a millimetre), the network analysis does not link it with a virtual connection. Its flow is then missing from the accumulated flow at the root. Touching, unconnected elements should be linked like any other nearby free connector.

The virtual-connection search in the network analyzer skips a nearby unconnected connector when its distance is greater than searchRadiusMm. It also skips it when the distance is below 0.1 mm. That lower bound was probably meant to ignore a connector matched against itself or an already-coincident pair. But the loop already skips connectors with IsConnected, so an unconnected fixture placed exactly on the pipe end is dropped. That is the worst case, because it looks connected in the model yet contributes no flow. I'll remove the lower bound and keep only the radius check. Self-matching still needs a look: if the source element's own connector can reach this point, it needs an explicit element-id check, not a distance threshold.

The test builds the two-fixture network with the lavatory 0.01 mm away and analyzes with considerVirtualConnections true. It asserts exactly one virtual connection, not duplicates, and a root AccumulatedFlow of 0.35.